When the machine's short date uses dots or spaces instead of '-' or '/' (German, for example, "dd.MM.yyyy"), rolling a log file left over from an earlier day goes wrong, and later messages may not reach the log. Rotation should work under those cultures too, with archive names still following the machine's date order.

At rotation time the code compares the file's CreationTime and DateTime.Now, both formatted with the culture short date ("d"). If they differ, it splits today's string into parts for the archive name. It splits on '-' when that appears, and otherwise only on '/'. Under de-DE the string holds neither, so dateArray ends up as a single element. Whatever later builds the archive name from the parts probably expects several of them, so the roll fails or produces a bad name. I still need to check exactly how the parts are used.

I want the fix to stay small: keep the '-' branch as it is, and in the other branch also split on '.' and ' ' with RemoveEmptyEntries. I could switch to a fixed format such as yyyy-MM-dd, but that would change the archive names existing machines already produce and break the rule that names follow the local date order. RemoveEmptyEntries matters for formats like "2024. 01. 15.", where dot-plus-space and the trailing dot would otherwise leave empty parts.

The test should create log_error.txt with a creation time a couple of days back and switch CurrentCulture to de-DE. It then calls FileManager.Instance.Init, writes an Error message with a unique marker, and asserts that the marker lands in the log. Afterwards it must shut down the FileManager and restore the original culture.